Adding a range to the range list leaves gaps in the merge. A range that starts right after the new one (at last+1) stays separate, and a new range that begins lower does not lower the start: adding 0..2 to [1..4] still gives [1..4]. Touching and overlapping ranges should combine into one range covering both.

Today the scan that counts covered ranges stops at Items[j].first <= last. So a range beginning at last+1 is never merged, even though the two together form one unbroken span. In the merge branch only Items[i].last is widened, from Items[j - 1].last. The start of Items[i] is never touched, so the part of the new range below it is lost. I will compare against last + 1 in the scan so that adjacent ranges merge. In the merge branch I will set Items[i].first to first when first is lower, next to the existing end widening. This keeps the existing flow and avoids a second pass.

I still need to check how i is found before this point. If ranges that end at first-1 are not picked up there, merging is only half done on the left side. I also need to confirm that the ranges between i and j are removed afterwards, and whether last + 1 can overflow near int.MaxValue. Tests should pin down that adding 0..2 to [1..4] gives [0..4]. They should check that adding 5..6 to [1..4] gives a single [1..6]. A range spanning several existing ones should collapse into one.